The source generator decides in two separate places whether an enumerable value must be converted with `.ToArray()` before assignment: once for enumerable positional arguments and once for enumerable flags. The same inline expression is copy-pasted in both. If one copy is fixed or changed later, the other can easily drift, and arrays and lists would then be handled differently depending on how they are declared. I want that decision made in one place, with the generated code staying exactly the same.

In the member-emitting code, the `HandlerKind` switch builds the setter lambda for the `GeneratedEnumerableArgument<…>` case and for the enumerable flag case. Both append `.ToArray()` to `val` when `member.TypeFullName`, with any trailing `?` trimmed, ends in `[]`. Otherwise they assign `val` as is. The logic is identical, but it is buried twice inside interpolated strings, which makes it hard to read and easy to change in only one spot. I'll compute the value expression once as a local next to `objCast`, `setter` and `description`, and use it in both `AppendLine` calls. A local is enough here. A separate helper method seems unnecessary because everything it needs (`member`) is already in scope, and the other per-member strings are prepared the same way.

The local is computed for every member, including scalar and dictionary kinds that never use it. That is harmless, because it is only string work at generation time. The trimming still covers nullable arrays such as `string[]?`. Non-array collections still get `val` directly, which I assume is already assignable today. I am not changing that. The test should pin down that the generated source is byte-for-byte unchanged for array, nullable-array and list members, for both the positional-argument and flag forms. Snapshot tests, if the project has them, are the natural check.